Aborting a parallel complete-frame acquisition does not stop the frames that are already running. Abort only tells the multiple-complete-frame object to stop. The per-source complete-frame actions that Execute started keep going, so Execute keeps waiting until they finish on their own. Abort should also stop those running frames, so that Execute ends promptly and reports the abort.

Today Execute builds a list of OMObjectCompleteFrameAction instances, one per data source, and starts them back to back inside a try. The finally then stops any data source that is still imaging. Abort calls only this.Action.Abort(), and its own comment says it leaves the per-source actions alone. Those actions are local to Execute, so Abort has no way to reach them. The fix is to keep a reference to the started list in a field, runningActions, that Abort can walk. Execute assigns it at the start of the try and resets it to an empty list in the finally. Abort aborts each action in the list and then aborts its own action. Because the field is never null, an Abort before or after Execute simply does nothing extra. Execute replaces the list rather than changing it in place, so Abort probably never iterates a list while it is being changed, though the threading between the two still deserves a look.

The same gap probably exists in the other OMObjectParallelCompleteFrameAction variants, so they should get the same treatment. A test should block the frame until it is released, call Abort while the frame is in the executing state, and check that Execute ends with the abort error instead of hanging.